The Pyrocam IV trigger and related source classes do not agree on the names of the trigger-mode and chopper-speed values. The trigger class refers to internal and external trigger modes and to slow and fast chopper speeds, while neighbouring classes use other spellings again, so the camera source no longer builds. Every file should use the same pulsed/chopped trigger modes and the same 25/50 chopper-speed values. The raw register mapping must not change: 0 still means pulsed or the slower chopper speed, and any other value means chopped or the faster speed.

Right now the `TriggerMode` getter returns `PyrocamTriggerModes.Internal` when `PleoraRawDataSource` is not connected. Otherwise it reads the "TriggerMethod" enum parameter and maps 0 to `Internal` and anything else to `External`. The setter writes 0 for `Internal` and 1 for everything else, then fires `TriggerTypeChanged`. `ChopperSpeed` works the same way on "ChopperSpeed": 0 maps to `Slow` and anything else to `Fast`, and the setter fires `TriggerInChanged`. While disconnected it returns `default(PyrocamChopperSpeeds)`. Other files in the project refer to the modes as `OFF`, `INTERNAL_TRIGGER`, `PULSE_CHOP_TRIGGER` and `INTERNAL` and to the speed as `HIGH`, so the names this class uses no longer line up with them.

I am renaming only the references and keeping the logic exactly as it is. Internal becomes `PULSED`, External becomes `CHOPPED`, Slow becomes `CHOPPER_SPEED_25` and Fast becomes `CHOPPER_SPEED_50`. That keeps the 0/1 register mapping identical. Adding aliases or a translation layer would leave two vocabularies alive, and the point of this work is to end up with one. The disconnected fallback stays pulsed, which matches the raw-0 case. The chopper-speed fallback stays at the enum default. The `TriggerMode == value` early return still stops a no-op from raising callbacks. The inline comments still say "External" and "Fast" and will read oddly after the rename.

The other files need the same treatment. That covers the stream/raw source, the test-mode class, the gain and bad-pixel correction classes, and the interface keys such as `RawDataSourceInterfaces.TRIGGER` and `RAW_DATA_SOURCE`. The frame-rate expression in the raw source, which compares chopper speed against `HIGH`, still needs a separate look. Tests should pin down four things: raw 0 reads as pulsed and nonzero reads as chopped, the same holds for chopper speed, each setter writes 0 or 1 correctly and raises its callback only on a real change, and a disconnected source reports pulsed.